In PlayerMgr, the loops that disable a child's hinge, spring and slider joints and its animators all call each item `region`. The name says nothing about what the loop holds and makes the code misleading to read. Each loop variable should be named for what it is, with behaviour left exactly as it is now.

In this part of PlayerMgr, for each child the code gets its HingeJoint2D, SpringJoint2D, SliderJoint2D and Animator components with GetComponents and sets `enabled = false` on each one. Every foreach names its item `region`, which probably came from copying an earlier loop over some region type. A reader sees "region" on a joint or an animator and has to stop and check the declared type. Nothing is broken at runtime; the problem is only that the code reads wrongly.

I will rename the variable to `joint` in the three joint loops and to `anim` in the Animator loop. `animator` is already the name of the array, so the item needs a different name. The loops are separate scopes, so using `joint` in all three is fine. I am leaving the redundant null checks and the other names such as `springjoin2D` alone so the change stays a pure rename. There is no behaviour to test beyond checking that it still compiles and that the joints and animators still end up disabled.